The panel code that maps artifact "recognize master" goals to their type rows and mission bit flags is cluttered with explicit integer casts that do nothing. Lookups by type id, and the mission id worked out from a goal ID (998 plus the ID divided by 100, minus 1), all wrap values that are already integers. This noise makes the mission arithmetic harder to read and suggests type conversions that aren't happening. Please tidy these expressions in the panel and in the artifact unit UI tab-id calculation, with no change in behaviour.

Right now the panel loops over the TypeIdList of each Tab_ShenQiRenZhuClass row and fetches the matching Tab_ShenQiRenZhuType row with GetDataById, casting each list element to int first. In several places, for goals, completed goals and the per-entry state check near the end, it takes the goal's ID, gets a bit number from ID % 10, and works out a mission id as 998 + (int)(ID / 100) - 1. That mission id is then cast to EMissionDataId and passed to GetMissionDataById, and BitOperator.GetBitFlag tests the bit. The comment spells out the mapping: goal 10203 gives bit 3 and mission 1099.

The casts do no work. ID is used with % and / next to plain int locals, and it is assigned to int missionGroupId, so it is an int. That makes ID / 100 already integer division, and wrapping it in (int) changes neither the value nor the truncation. The TypeIdList elements are probably already int as well, since GetDataById takes an int. If they were a wider type, dropping the cast would not compile. So the compiler settles that question: if it builds, the overload resolved and the values are the same.

I am only dropping the (int) wrappers and keeping every expression otherwise as it is. I am not rewriting the mission-id formula into a helper, even though it appears four times. That would be a real refactor, and it would make this pure readability pass harder to check. Precedence stays the same once the parentheses around ID / 100 go, because division binds tighter than addition. So 998 + ID / 100 - 1 still evaluates as 998 plus the quotient minus 1. The outer cast to EMissionDataId stays, because it is a real enum conversion. The (int) on UIInfo.ShenQiRenZhuPanel in the other file also stays, since that is an enum to int conversion too.

The same cleanup applies in ArtifactUnitUILogic, where the button id is TypeIdList[0] * 10 + 1. Without the cast, that is still int multiplication, so type 3 still opens tab 31. Nothing else should need to change. Other places that cast TypeIdList elements or goal IDs could get the same treatment, but they still need a look before I assume the types match there.

There is no behaviour to alter, so a test should pin down the arithmetic that the casts sat around. For goal 10203, the panel must read bit 3 of mission 1099. For a type id of 3, the artifact unit must open tab 31. The per-class counting over TypeIdList should return the same rows and counts as before. A build that compiles cleanly, together with those value checks, is enough to show the edit is neutral.